Every settings screen in the tool repeats the same expression for showing a stored value in a drop-down: select the item at that position if the list has one, otherwise show no selection. This is copied for the user settings, the OUT1–OUT3 projector command lists, the HDMI/SMPTE/EDID/off-wait settings and the encoder/decoder adjustments. Each copy has to name the combo box twice and is easy to get wrong. I want one shared rule for this, used everywhere, with exactly the behaviour shown today, so that later fixes to it happen in one place.

Today each call site sets SelectedIndex on a ComboBox to the data byte if that byte is less than the box's Items.Count, and to -1 otherwise. The form code does this for CMB_Off, CMB_Ini_ch, each entry of CMB_PjCmd_Ary_Out1, and the OUT2/OUT3 arrays, which are indexed from the two-dimensional MT_Data.btPj_cmd. The settings code does it for the HDMI resolution, SMPTE mode, HDMI cut time, EDID get time and off-wait boxes, with explicit int casts where a data byte is used. The encoder/decoder panel does it nine times in a row. No copy is wrong, but the combo box appears twice in each, so a copy-paste slip that checks one box's count and sets another would compile without complaint.

I'll add a small private static SelectIndex(ComboBox, int) beside the existing helpers such as Step in the file that already holds shared helpers, and call it at every site. A method taking the box and the value removes the doubled name, and I can drop the casts. I considered a ComboBox extension method, but a private static helper next to the others fits the current style. For the forms to call it, they probably need to be parts of the same partial class. I still need to check that.

The rule stays exactly as it is: a value below Items.Count selects that item, and a value equal to or above the count, or any value in an empty list, gives -1. The fields are bytes, or the literal 6 in the EDID branch, so I don't expect a negative value. The helper takes an int, though, so a later caller passing something negative other than -1 would still throw from SelectedIndex. I keep each call in the same position, so SelectedIndex is still set before the background colour for CMB_Off and after it in the OUT1 and OUT3 loops. The colour logic still reads the raw data value, so an out-of-range value still gets its pink or yellow colour even with no selection.

A test should check three cases: an index below the count selects that item, an index equal to the count clears the selection to -1, and an empty list gives -1.